The power figure for a switch leg controller can come out wrong when the leg has more than one load. A constant set for a 0x10F1, 0x10F2, 0x10F3 or 0x10F4 load carries into every load after it. Each load should contribute only its own constant, so the total does not depend on load order.

In CalculatePowerForSwitchLegController, power and constantValue are declared once, before the per-load loop. Inside the loop, value is reset to 0.0f for each load, but constantValue is not. Only the 0x10F1 to 0x10F4 cases assign constantValue. So after one of those loads, every later load whose case leaves constantValue alone still sees the earlier value. That probably feeds into power again for each of those loads. The comment near the declaration even says constantValue "starts at zero", which hides the problem.

I'll zero constantValue at the top of each pass, next to the existing reset of value, and update the comment to say it is zeroed per load. Moving the declaration into the loop would also work. Resetting keeps the shared declaration with power, though, and leaves the variable in scope if anything after the loop reads it, which I still need to check. A test should put a 0x10F1 load before a load whose key sets no constant and confirm the second load adds no constant. Swapping the order should give the same total. A single-load leg's result should not change.